Every punch request starts the device location service if it is not already running. This can happen even when no punch screen is open, which can trigger location prompts and battery use at odd times. The service should start only while a screen that needs location is open.

Right now `sendpunchwww` checks that `gamemenuobj[42]` exists and then calls `Input.location.Start()` whenever the status is not `Running`. It does not care which screen triggered the request. Per its doc comment, the function also handles sales visits and attendance notes and their deletion. So a note deletion, for example, can start location. Only the punch screens actually read the position. Those are probably menus 3, 9 and 42, and an open one reports `closetype == 1`.

My plan is to keep the early return and the `Running` check, and guard the start with an OR over those three menus' `closetype`. Index 42 is already known to be non-null. Indices 3 and 9 are below 43, so the length check covers them, but their entries are not null-checked. I still need to confirm they are always populated. The rest of the request building stays the same. A test should show that the service starts when one of those menus is open and stays stopped when none is.